When a DMO file is sent, the PRN data that goes out is whatever SelectDMO_Click produced at selection time. If the path in the box is edited or changes after selecting, a stale or wrong file gets sent. Sending should always convert and transmit the DMO currently named in the box.

Today the send routine checks fileNameString for ".dmo". If it finds none, it opens that path as raw PRN. If it finds one, it opens RtnPrn, the PRN file that SelectDMO_Click produced earlier, and repoints fileNameString so the network path sends it too. The conversion is tied to the selection event, not to the send. So if the textbox is typed into, pasted into or otherwise changed after selecting, RtnPrn no longer matches what the user sees. If nothing was ever selected through the dialog, RtnPrn may be empty or missing. I'll call UpdatePrnDataString(fileNameString) in the DMO branch just before opening RtnPrn. That makes the send always reflect the current box contents.

I still need to confirm that UpdatePrnDataString sets RtnPrn and writes the file before it returns. I also need to decide whether SelectDMO_Click should stop converting, to avoid doing the work twice; that probably needs a look. A test should change the path after selection and check that the converted contents of the new DMO are the ones sent.